Several history pages, including the total epicrisis report page, each carry their own private routine for updating the HISTOCLINICA header row. Each opens its own connection and transaction just to write a few columns. The copies have drifted apart: some write only PROFADIC and FECHAPS, others also write the sede and diagnoses, and they pass the history id in different ways. This header-update routine should be gone from these pages so there is one less inconsistent copy to maintain.

In this page, ActHistoClinica opens its own FbConnection, begins a transaction, and calls CrudCommandMaster to bind the full header parameter set. It then runs an UPDATE of PROFADIC and FECHAPS for the current VHistoriaid and commits. On failure it rolls back, stores the exception text in Session["ErrorTNSBD"], registers the "No se puede Actualizar el Registro" alert and returns false. The sibling pages in SelveTo.Historia have near-identical copies. Some also set SEDEATENCION and the four DIAGID columns. Some concatenate the id into the SQL and others bind it as a parameter. Keeping these copies page by page invites them to keep diverging.

I plan to delete the method from every page at once instead of harmonising the copies, since harmonising would keep the duplication. Before deleting, I have to search each page for callers, such as button handlers or save flows. Any caller would need a different path or its call removed as well, and I still need to check this for each page. CrudCommandMaster stays, because the insert flows probably still use it. Its side effects on vfecha, vhora and vprofid are unchanged. The build is the first check. After that, a save test on each page should confirm the header row still ends up with the expected PROFADIC and FECHAPS values.